The invoice transaction's QR image field has no test coverage. Nothing checks that an uploaded QR file is stored with its name and type when an invoice is inserted. Nothing checks that display mode shows that filename and filetype back to the user. Nothing checks that an update to other invoice fields leaves an existing QR image and its name and type untouched. Regressions in how the blob and its companion name and type columns are read and written could slip through silently. I want the existing insert, display and update tests to cover the QR image as well.

The tests in this class drive the invoice transaction through a PageClient that posts form fields and then query the database directly. The insert test posts header, phone, detail, item-code, discount and payment rows and then asserts on FEFactura, FEEmiTelefonos, FEDetalle and so on. The display test seeds an invoice with Invoice(1, rows: true, line: true) and checks form values such as FEIDDOCSERIE and FEIDDOCNRO. The update test sets FEAdenda by hand, edits the invoice and checks that FEAdenda survives. None of them touches FEQRImage or its FEQRImageName and FEQRImageType columns, so the blob path is unverified.

A blob field is more fragile than a plain column. On insert, the posted filename has to be split into a name part and an extension, and both stored alongside the content. On display, the form exposes the name and type as separate hidden values. On update, a form that does not resend the file must not wipe the stored image or its metadata. Each of these needs its own assertion.

For insert, I add ("FEQRIMAGE", "codigoqr.png") to the posted fields. I then check name and type in one scalar query, concatenating FEQRImageName || ' ' || FEQRImageType and expecting "codigoqr png". That pins the split at the extension dot and keeps it to a single query. I do not assert on the blob content, because how the test client turns a bare field value into upload content is less certain. The name and type columns are the observable contract.

For display, I seed the row with an UPDATE that sets FEQRImage = 'qr', FEQRImageName = 'codigoqr' and FEQRImageType = 'png' directly, rather than going through an insert. That keeps the test independent of the insert path. I then expect b.Form["FEQRIMAGE_Filename"] to be "codigoqr" and b.Form["FEQRIMAGE_Filetype"] to be "png". Those key names follow the pattern the page probably uses for blob companions. I still need to confirm that against the rendered form before relying on it.

For update, I extend the existing seed statement to set the three QR columns alongside FEAdenda. The edit posts none of them. I then extend the final count query so it also requires FEQRImageName = 'codigoqr' and FEQRImageType = 'png', still expecting 456. If the update nulls or rewrites the metadata, the row stops matching and the count check fails. That is the edge case most likely to regress: a blob field omitted from the post being treated as cleared.

No production code changes with this, and the other assertions in these tests stay as they are. The seeded UPDATE statements have no WHERE clause, which is fine because each test resets the database with Db.Reset(1) and seeds one invoice. If the new assertions fail, that points at real gaps in the transaction's blob handling rather than at the tests.